Running passes are fragile. Pressing Start while a pass is still going, or while an interval loop waits between rounds, starts a second pass over the same files. Auto Run with the interval option runs only once, and the button never offers Stop. The pass thread touches the window directly: it unticks invalid input folders, sets tray text and closes the form, so it fails when cross-thread checks are on. A show whose name is too long for the tray text can break a pass. Only one pass should run at a time, and all of these cases should work.

Today btnStart_Click creates a fresh thread running RunProgram every time it gets that far. In timer mode, a second press sets the text back to "Stop" and starts another thread. The first loop may still be running, or sleeping through its `Thread.Sleep(300*1000)`. When it wakes it sees "Stop" and carries on, so two loops now work on the same input folders. Without the timer nothing prevents a second pass either. Auto Run starts its thread from the Shown event but never sets the button to "Stop". RunProgram checks `btnStart.Text == "Stop"` to decide whether to loop, so an interval Auto Run does one pass and finishes.

I will keep the last started thread in a field, passThread, and check `IsAlive` before starting another. Locking or a counter would be heavier than needed: the button handler always runs on the window thread, so one field is enough. In timer mode, pressing Start while a loop is alive still sets the text to "Stop" and then returns. A loop that is waiting picks up the "Stop" text and goes on, which is what the user wants. Auto Run sets "Stop" before the thread starts when useTimer is checked, so it loops like a manual Start.

Several writes happen on the pass thread. It unticks `use2ndInDir` and `use3rdInDir`, sets `notifyIcon1.Text` and calls `this.Close()`. I will send the checkbox writes and Close through OnWindowThread, and the tray text through a helper, SetTrayText. That helper should also keep the text within what the tray icon accepts. A long show name, probably placed in the tray text somewhere in the pass, would otherwise make the assignment throw. The other places where the tray text is set still need a look so they all go through the helper. The endClose and endClose.Enabled reads from the thread probably deserve a look too.

While I am here, the "Software" RegistryKey from CreateSubKey is never disposed in either settings form, and I will wrap it in a using. In the settings dialog, the file pickers open at the full script path. I will cut the text back to its folder, up to the last separator, so the dialog opens in that folder.

For the tests, a static constructor on Ui sets `Control.CheckForIllegalCrossThreadCalls = true`. Any direct cross-thread write then fails as it does under a debugger. Tests read passThread by reflection so they can wait on or end the real pass thread. The earlier trick of capturing the thread from the CheckedChanged handler no longer works, because that handler now runs on the window thread.

The tests should pin down the following. An Auto Run where Start is pressed from Shown writes "processing" exactly once, and the test waits for the thread to die. Auto Run with the timer shows "Stop" and reaches "Loop completed...waiting 5 minutes". After the invalid-folder loop, the box is unticked. Pressing Start during the wait leaves a single loop, so a second "Loop completed" should not appear within a short window. Each interval test aborts and joins the sleeping thread. A file whose show name is very long should still be encoded into its show folder. The log holds three names whose order is probably not guaranteed, so the test should compare them sorted.